The test suites are littered with bookkeeping references such as "Jobs 22 and 24-27", "issue 7" and "issue 10 items 2 and 3". They mean nothing to someone reading the tests, so the comments should just describe what each suite or test covers. The puzzle tests also check the level-5 snake egg breaking after a fast drop, which the level-object tests already cover. That behaviour should live in one place, so the suites stay easy to maintain and don't drift apart.

The header of PuzzleTests opens with a list of job and issue numbers before saying what the tests do: the title scene and the puzzles of levels 1-3, scene objects built as the scene holds them, the action key, trigger contacts, frame-by-frame falls. I'll keep that description and drop the numbering. The same cleanup goes through the other test classes, where "// Job N" lines sit above tests. Where a comment carries real content after the job tag, I keep the content. Where it carries only the tag, I delete it.

SnakeEggDroppedFastBreaksWhenItLands in PuzzleTests loads "Chapter 01 Level 05", lowers an egg slowly and checks it stays whole, then drops it fast. It checks hasBrokenEgg, the animator's "isBroken", objectCanPressButton going false and the "egg_break" sound. Levels 5 and 6 belong to the level-object suite, and LevelObjectTests already has SnakeEggBreaksWhenItLandsAfterAFastFallThatNobodyCarried. Keeping two tests for one behaviour invites them to diverge, and merging them into this file would put level-5 content among the level 1-3 puzzles. So I remove the copy here rather than moving it. Before I delete it, I still need to confirm that the remaining test pins down the same things: the slow fall leaving the egg whole, the break on landing, the animator flag, the loss of button pressing and the sound. If any of those is missing, I'll add the assertion there. I also need to check that helpers this test used, such as Fall and Item, are still used by other tests in this file.